The sniper test scenes each repeat the same mission setup by hand, and the copies have drifted apart. The ship scene never gives its enemy handler an enemy count and never resets the fired-bullet count. It should start the way a real one-enemy mission does, consistent with the other scenes.

Right now ShipScene.Build does its own setup. It marks the gameplay tutorial as done, creates a LevelData with one enemy, sets LMC.currentLevelData, and clears LMC.gameplayOver. Then it builds the rig and wires up a Sniper3DEnemyHandler with player and hud. It never sets handler.totalEnemies and leaves Constants.Bullet_Fired untouched. The sniper, tutorial and airstrike scenes copy the same steps, each with small differences.

AirstrikeScene.Rig already collects these steps, but it lives in an unrelated scene class and doesn't reset Bullet_Fired. It also always marks the tutorial done, and the tutorial scene needs it left unset. So I'll put one mission builder on SniperRig. It takes an enemy count and an optional tutorial flag, and it exposes the handler so callers can reach it. The ship scene then calls it with one enemy and keeps its player collider setup. A test should check that, after the ship scene builds, the handler has totalEnemies of 1, Bullet_Fired is 0, gameplayOver is false, and the tutorial pref is set.